When saving the generated entity class, the Save dialog's suggested file name is just ".cs" unless the DAL has already been generated on the same form instance. The suggestion should be the entity class name from the ENTITY settings, so users don't have to type it.

Today the save handler sets sfd.FileName from strFullClassName plus ".cs". That field is only filled in when makeDAL has run on this form instance. A user who goes straight to saving the entity class gets a bare ".cs" as the default name. Even after makeDAL it is probably the DAL's name, not the entity's. So the default should come from what names the entity itself.

frmMain.makeEntity builds the entity class name from the ENTITY settings by joining ETT_ClassPrefix, ETT_ClassName and ETT_ClassSuffix. I'll build the name the same way here, via CommonModule.loadSetting("ENTITY"), reading row 0 and trimming the joined string. I'm not reusing strFullClassName, because it ties this dialog to an unrelated step. The approach assumes the ENTITY setting has at least one row, so I need to check that loadSetting always returns one. A test should open the dialog on a fresh form and check that the suggested file name equals prefix + name + suffix followed by ".cs".